The text dump of the board cells recomputes the highest row and column over the whole cell dictionary inside its loops: once per row for the loop bound, and again for every row it prints. I want each computed once per dump, with identical output.

Right now the loop condition checks dCells.Count > 0 and then compares r against dCells.Keys.Max(k => k.Item1). That scans every key on each iteration. Each row body also calls dCells.Keys.Max(k => k.Item2) to size its Enumerable.Range. So the work grows with rows times cells for no reason, and the line is hard to read. I'll compute a row count and a column count once before the loop, each as the max index plus one. The loop then runs r from 0 to below the row count and builds each row over the column count.

The one edge case is an empty dictionary. Max throws on an empty sequence, and the old code only avoided that through the Count check in the loop condition. Both counts therefore need to fall back to zero when dCells is empty, which prints no grid rows. Every other case stays the same: rows and columns run from 0 to the max index inclusive, and missing cells still show '.' through GetValueOrDefault. A test should show that the dump text is unchanged for a sparse board and that an empty cell set yields no grid lines and no exception.